The reader classes decide which action to run by comparing the preset they receive against the presets in PredefinedConfigs with ==. A comment on one reader's GetAvailableFormats says presets are built anew on each call, so whether a match is found depends on how ConfigIdCodeFormat defines equality. That leaves it unclear whether choosing "Factory defaults" or an ID code format reliably triggers the matching branch. Each preset should always be handed out as one shared object, with that promise stated where the presets are defined. Every caller should use that access path, and the misleading comment should be corrected.

PredefinedConfigs today exposes every preset as a public readonly static field: the five factory-default variants, the ID code formats such as _15digit, _hex and _iso_time, the newer settings like _computer and _zebra_printer, and the two country presets. The readers then match on identity. For example, ApplyFormat checks `id == PredefinedConfigs.FactoryDefaults`, and GetAvailableFormats puts presets into an array that another reader searches in format_vars with ==. That reader's summary says the presets are rebuilt on every call and that matching depends on ConfigIdCodeFormat's equality, so the contract is stated wrongly or at least loosely.

The real need is a single, explicit rule: each preset has exactly one instance, and anyone asking for it gets that instance. Then == compares a stable object against itself, whatever ConfigIdCodeFormat does or does not override. I still need to check whether ConfigIdCodeFormat defines its own == or Equals. If it does, that operator is what runs here. With one instance per preset, though, a correct operator will still find a match.

I considered giving ConfigIdCodeFormat value equality instead. I decided against it, because presets overlap in their fields: _15digit and _tru_test15 share the example "999000012345678", and all the factory-default variants share a description. Value equality would make matches depend on which fields are compared, which is easy to get wrong. Another option is to leave the fields public as they are. They are already single instances, but nothing in the access path says so, and the comment elsewhere contradicts it. So I will make the fields private, renamed with a _format suffix, and add a public static method per preset that returns the stored instance. A short comment will explain that the single instance is there so ApplyFormat can compare with ==. The instances are still created once, in the static initializers, with the same constructor arguments, so names, descriptions, examples and group numbers do not change.

One edge case stays the same as before: the text comes from Translations at type initialization. A later language switch will therefore not rename presets, and that behaviour is unchanged. The accessors add no new ordering concern, because they only read fields that static initialization has already set.

Every use of PredefinedConfigs.X has to become PredefinedConfigs.X(). Turning the fields into methods makes the compiler flag each stale reference, which is the main reason I am willing to break the old access form. In the reader shown, GetAvailableFormats builds its array from _iso_time() and ApplyFormat compares against FactoryDefaults(). The other reader's GetAvailableFormats summary needs to say that each call returns the same instance, so ApplyFormat finds it in format_vars with ==. The remaining readers and any UI code that list or select presets probably need the same mechanical edit, and I will let the build point them out.

A test should check that calling each accessor twice returns the same reference. It should check that passing PredefinedConfigs.FactoryDefaults() to ApplyFormat takes the factory-defaults branch and returns true. It should also check that every entry from a reader's GetAvailableFormats is reference-equal to the matching accessor result, so the lookup in format_vars cannot silently fail.